Several popup buttons react to rapid repeat clicks. Tapping "Get" twice on the not-enough-moves panel can spend coins twice. Clicking OK and then Cancel on a confirm dialog can register both. Popup panel sounds also ignore the effects volume slider. Each purchase or confirm should act once per popup, and the effects slider should control panel sounds like every other effect.

Today the "Get" button on the NoMorePanel takes coins and grants the purchase on each click while the panel is still closing. The same probably holds for "Buy" on the TimeOutPanel and for the confirm dialog's OK and Cancel. The panel's close animation leaves a window where a second click is still delivered. The effects slider handler in AudioManager sets the volume on sfxLoopAudioSource, rewardAudioSource and powerAudioSource, but not on panelAudioSource, so popup sounds stay at their old volume. The audio fix is one more assignment in that setter, next to the others. For the buttons, I prefer to make each popup accept only its first action. That is easier to keep right than debouncing by time or disabling every button separately. The handling around showingPopUp probably needs a look, since that is where a second action can slip through.

The existing tests should click twice and check for a single effect. With 22 coins, two clicks on Get must leave 12, the panel must be gone, and showingPopUp must be false. The confirm test should click OK and then Cancel, and the log must still say "SELECTED ACTION IS ok". The slider test should check panelAudioSource's volume along with PlayerPrefs. Related timer and power-up paths get similar double-click and penalty checks in other tests.